Items can currently be picked up from far away when the player stands on the positive side of them, e.g. beyond the item on x or z. Pickup should only succeed when the player is actually close on every axis, whichever direction they approach from.

In NUO_Item, once the loop over the six inventory slots finds a matching itemTipology, the pickup check compares the signed difference item position minus player position against 2 on x and z and 3 on y. A signed difference is only bounded from above. Whenever the player's coordinate exceeds the item's, the difference goes negative and always passes. So the range is one-sided: a player far off in the positive x, y or z direction still satisfies it.

The fix is to wrap each per-axis difference in Mathf.Abs so the limit holds on both sides. The thresholds and the per-axis box shape stay as they are, and I update the comment to say "absolute." Switching to Vector3.Distance would change the shape from a box to a sphere and lose the separate y allowance, so I'm not doing that. Boundary cases stay inclusive, because exactly 2 (or 3 on y) still passes. A test should place the player 5 units past the item on the positive x side, where pickup must fail. It should also check the same offset on the negative side, and confirm that an offset of exactly 2 still picks up.